The VB PSI tree implementation files still import the old VB namespaces, such as JetBrains.MelbeTra.Psi.VB, Psi.VB.Tree, Psi.Tree and Psi.Util. Those no longer match where the VB PSI types now live, under JetBrains.MelbeTra.VB.Psi. This file should build against the current namespace layout without stale imports.

Right now the file imports JetBrains.MelbeTra.Psi.Tree, Psi.Util, Psi.VB and Psi.VB.Tree next to the general Psi, ExtensionsAPI and Shell namespaces. The VB tree interfaces it depends on now appear to sit in JetBrains.MelbeTra.VB.Psi. The sibling files I'm touching make the same swap, and some of them also add the public interfaces such as ILabelDeclaration, ILiteralExpression and IIndexExpression to their stubs. So I'll drop the four stale imports and import JetBrains.MelbeTra.VB.Psi directly. That matches the sibling files rather than fully qualifying type names or adding aliases.

The namespace is JetBrains.MelbeTra.VB.Psi.Impl.Tree, so lookup through the parent namespace probably already finds VB.Psi types, and the explicit import mainly keeps the files uniform. The risk is that something here still needs a type that lived only in Psi.Tree or Psi.Util. A clean compile has to confirm that. The build should also show no ambiguity between same-named types in JetBrains.MelbeTra.Psi and JetBrains.MelbeTra.VB.Psi.